The converters disagree on the names of the document-type, date-mode and stock-effect options, and some comparisons use values that the selection lists do not offer. The options need one shared definition, with values in the same order as the on-screen lists, because the chosen index is saved in settings.

Right now this converter enters its contractor branch only when WybranyTypDokumentu equals FSobcosc. That branch loads the contractor with sKontrahenciManager.Wczytaj and checks Osoba. The date branch tests RodzajDaty against DataZeZrodlowego. The other converter uses WZotwarta for its branch that loads the ZK with sudocMan.WczytajDokument, and TakieJakZK for the date mode. The names have drifted apart, so the conditions cannot match the option the user actually picks. I am moving every reference to one shared set of enums: ETypDokumentu starting with Automatyczny, ERodzajDaty starting with DataZK, and ESkutekMagazynowy. The contractor branch becomes the Automatyczny case, and the source-date branch becomes DataZK.

I am not keeping old names as aliases. The settings store the list index, and extra members would shift positions and make the enum order differ from the list order. Indices saved under the old layout probably need a look, because they may now point at a different option. A test should pin down each list index to its enum value. It should also check that Automatyczny reaches the Osoba check, and that DataZK combined with WZ or WzVat takes the source-date path.